In the Tutorial level, the code that moves the highlight circle under the newly focused planet stores the circle's position in a local variable named `scale`. That name misleads readers into thinking a size is being set. Rename it to say what it actually holds, with no change in behaviour.

When the hero's OrbitFocus changes, Tutorial records the new planet in lastFocusedPlanet. It copies that planet's transform.position into a Vector3, subtracts one from y, and sets circleMesh.outerRadius to 2.5 times the planet's Radius. It then assigns the vector to circleMesh.transform.localPosition. The vector is called `scale`, which is wrong: it is a position offset, and the real sizing happens through outerRadius. Someone skimming this block could reasonably assume the vector feeds localScale and misread how the circle is placed.

I'll rename it to `circlePosition` and change nothing else. Restructuring the block, for example building the vector inline, isn't needed to fix the readability problem. The variable is local to this branch, so nothing outside it needs updating. Behaviour is identical, so no new test is warranted. Any existing check that the circle sits one unit below the focused planet should still pass unchanged.